The Episodes2 booster bonus tests cover only a game that is already at its offer: the upgrade is bought with gems, the round is played, and the booster is handed on. Nothing checks a brand-new game. Such a game opens on the parcel round and must play that round at the server before the offer appears. Nothing checks either that an offer taken for coins passes on its booster without any purchase. I want a test for that whole path, from the start request through the parcel to the coins reward. The fixture's summary should also mention it, so this flow is protected against regressions.

The fixture drives the booster game the way the signed-in program does. It publishes a StartBonusGameRequest on the Episodes2FeatureBonusGame channel, waits for an Episodes2BoosterBonusView to appear in the view context, taps its buttons, and watches the BoosterBonusRewardGiven event on the bus. A fake server answers by path. The existing case serves game e2-1 already sitting on its offer, buys the upgrade through ips/v2/purchase with page attribute 61, plays item 18, and checks total bet, spin limit, booster id and value. That covers the gems branch and nothing before the offer.

What is missing is a game whose preview reports roundId 0. As I understand the feature, round 0 is the parcel: the player opens it, the game reports that to the server, and the next preview comes back with roundId 1 and the real items and combinations. The coins branch matters for the same reason. Taking a combination that costs coins should go straight to playing the item and must never touch the purchase endpoint.

I'll write a new fact against a separate game id, e2-2, so its requests don't mix with e2-1's. The server needs two different preview answers on the same path. I'll enqueue the round-0 body once and store the round-1 body as the standing answer, so the first fetch sees the parcel and every later one sees the offer. That relies on the fake server preferring queued responses over stored ones, which the Enqueue/Store pair probably does; I should confirm. For the parcel's play I store a response at bonusgame/game/e2-2/2 with gameOver false. For the chosen item I store one at bonusgame/game/e2-2/17 with gameOver true, item 17 selected and the first combination.

Coins have to be sufficient, so I set user_score/coins to a large figure. I also store the Bonus_booster payment page. The view probably asks for it whatever the choice, and a missing answer could stall the screen. The combinations come from the Goods helper, which here yields a ten-spin coins booster and a fifteen-spin one. In the test the player taps btn_intro to open the parcel. I then wait until _amount_spins reads "10", which proves the round-1 offer with the coins booster is on screen, and tap btn_play.

The assertions should pin down three things. Exactly one request reaches the parcel endpoint, so round 0 is played once and not repeated. No request reaches ips/v2/purchase, so coins never route through the gems purchase. The single reward carries spin limit 10, booster id 1 and value 2. The reward list is filled from a bus callback, so I keep the existing lock-and-wait pattern rather than reading it directly. I leave total bet unasserted, because the coins path may set it differently and it isn't what this case is about.

Nothing else in the file needs changing apart from the class summary. I'll extend it to say that a new game's parcel round is played first and its offer taken for coins, so the fixture's description keeps matching what it checks. The Item and Goods helpers already build what this test needs.